The template catalogue edit page loads the catalogue and the templates already on it, but it never shows them. The name field is empty, the sharing checkbox is unset, and the grid lists none of the customer's templates. An administrator therefore has nothing to check or uncheck when deciding what belongs on a catalogue. The page should show the catalogue's current name and shared-with-several flag. It should also list the customer's own templates that are not deleted, grouped and sorted by category and then by template name, with each template marked if it is already on the catalogue.

Today the page reads `_catalog` and `_templatesOnCatalog` from a `PriroroContext` and then stops, so the controls stay empty. I need a binding step that copies `_catalog.Name` into `txtTemplateCatalogName` and `_catalog.IsSharedWithSeveral` into `checkIsSharedWithSeveral`, then fills `gvTemplatesOnCatalog`. The grid should hold the templates owned by `SessionData.ConsumerID` that are not deleted and that the customer also subscribes to. The subscription carries the category, so the subscription join is what supplies it.

A subscription may have no category, so I join the category as an outer join and use an empty caption when it is missing. Rows are ordered by that caption and then by template name. Render probably groups rows under category headings and expects them in this order, so the ordering belongs in the query and not in the grid.

I project into `TemplateWithCategory` with the id, name, category name and form id. The consumer subscription page builds that same shape with the same query for the system source customer, so both pages stay consistent. The `Model.Subscription` alias avoids a name clash in this namespace.

The binding query's reads use `AsNoTracking` because nothing is written back from them. Checking the rows that are on the catalogue probably happens per row against `_templatesOnCatalog`, and I still need to confirm that that row handler exists and is wired up. `BindControls` also has to be called after the load, probably only when the page is not a postback, so the user's edits are not overwritten.

A test should cover these points:
- A template with no category sorts first with an empty category name.
- Deleted templates and templates of other customers are left out.
- A template without the customer's own subscription does not appear.
- Templates on the catalogue come back checked.